A user's position in lessons is not reachable from the user record today. We need each user to carry where they are in every lesson they've started, so progress can be loaded together with the user and shown or resumed without a separate lookup.

TuneUser currently holds its Skills list, one skill set per instrument, but nothing about lessons. LessonProgress records (UserId, LessonId, CurrentStepId, IsComplete) are written by the lesson mutation, which keeps one record per lesson and user. There is no navigation from the user to those records, though, so anything wanting a user's lessons has to query by UserId by hand. I'll add a Lessons collection of LessonProgress on TuneUser. Like Skills, it is initialised to an empty list so callers never see null.

LessonProgress only has a plain string UserId and no back-reference to the user. The relationship probably won't be inferred the way I want, so I'll mark the collection with ForeignKey(nameof(LessonProgress.UserId)). That needs the DataAnnotations.Schema using. The schema or migration for this relationship still needs a look. A test should check that loading a user with Lessons included returns exactly the progress records whose UserId matches, one per lesson begun.